The hand-written render code in our Blazor components is cluttered with verbose event-handler wrappers, such as explicit delegate construction around a single call. We want these simplified into plain, readable handler expressions across components, without changing behaviour, so the render code is easier to read and maintain.

In ArchivedPanel, the back button's onclick wraps a single call in a new Action whose body is a doubly braced block that just calls Ui.ShowLeft(LeftPanel.Chats). That form is noise. EventCallback.Factory.Create<MouseEventArgs> has an overload taking an Action, so a bare lambda, () => Ui.ShowLeft(LeftPanel.Chats), binds to it directly and dispatches exactly as before, with the same receiver, this. I keep the lambda instead of a method group because ShowLeft needs an argument. The sequence numbers, title, aria-label and scoping attribute stay untouched, so diffing and CSS isolation behave the same.

The same cleanup runs across other components: redundant TypeCheck wrappers on parameters, (object)this casts, and wrapped handlers like Decline and Accept become method groups. Where a handler returns Task, I must make sure overload resolution still picks the Func<Task> overload so it is awaited. A test should check that clicking back still shows the Chats panel.